In NoFPSWorldCover, the cover-check method names a local `dir`, but it holds a far point along the danger direction, not a direction. That misleads anyone reading the line-intersection test. Rename it so the name says what the value is, with behaviour left exactly as it is.

The method takes the midpoint of an edge between p1 and p2 and pushes it out along mWorldNormals[inIndex] by inRadius. It then builds a second value, point plus inDangerDir times 1000f, and calls it `dir`. That value is an end point, not a direction. It is passed as the second end of a segment to NoUtil.GetIsLinesIntersect against every other edge of mWorldPoints. The last index wraps to mWorldPoints[0], and inIndex itself is skipped. Reading `dir` suggests a normalized vector or an offset, which hides that the test runs from point to a far-off danger point.

The fix is a pure rename to `dangerPoint` in the declaration and in both intersection calls, the wrap-around case and the normal case. I prefer that name to something like `rayEnd` because it ties the value to inDangerDir. Nothing else changes: the 1000f reach, the loop bounds, the skip and the early return true all stay. This fits the other vague-name cleanups I'm making in the project. No new test is needed beyond the existing behaviour, which should come out identical.